In the happyTen lottery index page, the data-access objects for game config, periods, bets and lobby chat are held in locals named exactly like their classes, such as a `wap2_games_happyTen_BLL` variable called `wap2_games_happyTen_BLL`. Calls then read as if they were static, and the period and bet objects are easy to mix up in the settlement code. The sibling happyTen and waBao pages name the same objects `cBLL`, `bBLL`, `beBll`, `book` or `bet_book`. I want clear, consistent local names across these game pages, with no change in behaviour.

The index page's load logic does several things. It reads the happyTen config row for the site and inserts a default one on first visit. It fetches the newest period under LockSite. If that period is due, it either marks it as a no-draw with state 1, or saves state 2 and then pays out every bet still in state 0, setting each to state 1. It then opens a new period if needed and reads the last drawn period. It also loads lobby chat when showRe is positive and lists the recent results with state=2. Each data-access object sits in a local named after its own type: `wap2_games_config_BLL`, `wap2_games_happyTen_BLL`, `wap2_games_happyTen_bet_BLL` and `wap2_games_chat_BLL`.

C# allows a local to share its type's name, so this compiles, but it reads badly. A line like `wap2_games_happyTen_BLL.Update(bookVo)` looks like a static call on the class. Inside the payout loop, the period object and the bet object differ only by a `_bet` infix buried in a long name, and that is exactly where a mix-up would cost money. Other pages in this game and in waBao hold the same objects under their own ad hoc names, so the same object goes by different names from page to page.

I'll use one short scheme based on role: `configBll` for the config BLL, `bookBll` for the period BLL (it fills `bookVo`, so the names line up), `betBll` for bets and `chatBll` for chat. I'll apply the same names in the sibling happyTen pages and in waBao, so a reader moving between the settlement, betting and index code sees the same name for the same thing. I considered renaming the fields too, but `configVo`, `bookVo`, `lastVo`, `listVo` and `relistVo` are page fields the markup probably binds to, so I'm leaving them alone. This is purely a local rename. Conditions, SQL fragments, state values and the order of calls stay exactly as they are.

The risk is scope. `bookBll` is used across the whole method: the first fetch, both state updates, Add for the new period, the lastVo fetch and the results list. `betBll` and `chatBll` exist only inside their blocks. Every reference in each scope has to move together. Any I miss will still resolve to the type name and then fail to compile, because those are instance methods, which makes a miss easy to spot. I also need to check that none of the new names clashes with an existing field or base-class member. That probably holds, but it still needs a look, because a local would quietly shadow such a member.

Besides this page, the settlement page's `cBLL`, `bBLL` and `beBll`, the betting page's `config`, `book` and `bet_book`, and waBao's `cBll` and `bBLL` all move to the same names. In the betting page, `bet_book` is reused further down for the per-period and per-type money totals, so those calls have to move too.

Since nothing should change in behaviour, the check is that everything builds and the same flows still work. A first visit should still create the default config row. A due period should still be settled: state 2 is saved before payout, each state 0 bet ends in state 1, and a repeat pass pays nothing. A new period should get its id from Add. The bet limit totals in the betting page should still be enforced.